On systems where the directory separator is not a backslash (for example Linux or macOS under Mono or .NET), adding or changing a border in the pop-up program editors fails to write the rescaled border strip into the image/border/convert folder. The save path is assembled with hard-coded Windows backslashes, so on those platforms the file never lands as "M" plus the file name inside that folder. Each later preview or send then finds no cached strip. Border pictures should be cached correctly on every platform, and Windows behaviour should stay exactly as it is today.

When a border is chosen, this code checks with File.Exists whether a converted copy already sits at BaseDirectory plus "image\\border\\convert\\" plus "M" plus the file name. In one place that full path is first stored in convertFile. If no copy exists, FormPublicMethod.OnConvertPicture scales the source to a Size of 64 by selectBroderUnit.border_w, and the resulting Bitmap is saved to that same backslash-separated string.

On a non-Windows runtime, a backslash in a path is an ordinary filename character. Bitmap.Save then writes one oddly named file, probably into the base directory, instead of a file inside image/border/convert. The existence check uses the same string, so it may keep matching that odd file. Any other code that reads from the real convert folder with a proper separator would still find nothing there. The fault is in the path given to the writer.

The simplest fix that needs no reshaping of the concatenations is to wrap the full path given to Save in a call that replaces '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing, because the separator is already a backslash. Rewriting every path with Path.Combine would be tidier, but it touches many more lines across the editor forms, and the same pattern repeats in every sibling pop-up view that caches border strips. The same one-line substitution is needed at each Save call in those views, including the ones that save from prebuilt variables like convertFile, str9 or FilePath2. Unwrapped concatenations need the parentheses so that Replace applies to the whole string, including BaseDirectory. The File.Exists guards stay as they are. On non-Windows they will still test a backslash path, so they probably need the same treatment later, and the convert folder itself probably still needs a check that it exists before saving.

A test should pin two things. With a directory separator of '/', saving a border must produce image/border/convert/M<name> as a real file in the real folder. On Windows the resulting path must be byte-identical to the current one.